In the UI tests, the step after one that closes a modal dialog can run too early. That dialog's loop is still unwinding and ShowDialog has not yet returned, so the next step can hit the wrong window or a half-finished state. That makes scripted dialog sequences flaky. The next step should wait until the closed dialog has fully returned.

Today Drive runs on each tick from whichever modal loop is active. It peeks at the next step, finds the last visible open form that matches it, and dequeues and runs the action at once. Suppose a step closes a modal dialog, for example by setting its DialogResult. The dialog goes invisible, but its message loop keeps pumping until ShowDialog returns. Drive can fire again in that window and run the next step. The caller of ShowDialog has not yet handled the result, so the next form may still be the old parent before the code after ShowDialog has run.

I will remember the form the last step acted on, in a field called acted. Drive will do nothing while acted is Modal and no longer Visible. Once ShowDialog has returned, Modal should probably be false again, so stepping resumes. This guard is probably better than tuning timer delays, because it depends on the dialog's real state and not on timing. Non-modal forms and steps that leave a dialog open are unaffected. The tests to add are sequences where one dialog closes and the next step targets the parent or a follow-up dialog. They should pass without races.